The audio manager's public methods for fading music down and up are misspelled ("volum" instead of "volume"). This makes the API awkward to find and read. The methods should be spelled correctly, and every caller, including the life tests, should keep working with identical behavior.

AudioManager exposes _volumDown and _volumUp. Each one starts a coroutine, volumDownTH or volumUpTH, and those coroutines check OwnPrefabs._music before fading the "musicVol" mixer parameter. The misspelling reaches callers in CharacterManager: the walk-in sequence, _moveForwardToBoss and _stopOnBoss. It also appears in the LifeTests music test. I'm fixing the spelling everywhere rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for the same operation, and the private coroutines would still carry the typo.

This is a rename only, so the coroutine bodies stay as they are. Callers and tests have to be updated in the same change or the build breaks. I should also search the project for other references. Unity inspector wiring such as UnityEvents or SendMessage strings would not break the compile but would fail at runtime. The existing test needs only the new names. It should still show the volume between -10 and -20 after half a second, -80 at the end of the fade, recovery to -10 after fading up, and no change when _music is 1.